The `Unit` enum names units inconsistently. Some names carry a "Degree" prefix, some are plural, and some use different casing: `DegreeCelsius` next to `celsius`, `MilliAmpere` next to `MilliAmperes`, and the unclear `MetersPerHour3600`. Call sites should use one consistent singular, PascalCase set of names so every plugin refers to the same unit the same way.

The switch addition base builds its temperature descriptions by passing a unit into `GetTemperatureDescription`, together with the matching Y range from `DeviceModel`. The Celsius path uses `Utils.Unit.DegreeCelsius` and the Fahrenheit path uses `Utils.Unit.DegreeFahrenheit`. Elsewhere the same temperature units appear as `celsius` and `fahrenheit`, and other units come in both singular and plural forms, such as `MilliAmpere` and `MilliAmperes`. The enum is being consolidated to singular PascalCase names, so `Celsius` and `Fahrenheit` become the canonical members. Each reference has to follow.

Here the change is only a rename at the two call sites. The ranges `YRangeMinCelsius`/`YRangeMaxCelsius` and the Fahrenheit pair stay as they are. I should not keep the old members as aliases, because duplicate enum values would let the inconsistency creep back. Code that keys descriptions by unit, like the PF20x state signals, must use the same member on both the producer side and the lookup side. If it does not, switching units finds no entry. A build catches leftover old names. A test should still confirm that the Celsius and Fahrenheit descriptions resolve with the right unit and Y range.